The collection report PDF adds up purchase prices and estimated values across all coins as if every amount were in euros. A coin bought in CHF therefore inflates the euro totals, and the gap between them becomes meaningless. Each currency should be totalled separately and shown with its own currency, with amounts that have no currency counted as euros.

Today the report sums PurchasePrice and EstimatedValue over every coin and computes one gap from the two sums. Money formats each result with a single currency, so a coin bought at 100 CHF shows up as 100 € in the acquisition cost. The project has no exchange rates, so converting amounts is not an option. The totals have to be grouped per currency instead. The purchase side takes PurchaseCurrency and the estimate side takes EstimatedCurrency, each falling back to EUR. Because a coin can be bought in one currency and estimated in another, each amount must be grouped on its own. An empty collection should still show a zero euro line.

Each metric box then prints one line per currency. The gap keeps its "+" for zero and above. The test builds one coin in CHF, bought at 100 and estimated at 150, plus one coin with no currency, bought at 40 and estimated at 30. It checks that "100 CHF", "150 CHF", "+50 CHF", "40 €", "30 €" and "-10 €" all appear on the single page.